The zoom step in the magnifier's keyboard handler is written as an arithmetic expression, and the zoom field's starting level is hardcoded to 2x separately from the configured initial zoom. The step should read as its plain value, and the magnifier should start at the configured initial level so the two cannot drift apart.

The key handler passes `2 / 10.0` to `AdjustZoom` for Add and `-2 / 10.0` for Left, OemMinus and Subtract. Both evaluate to 0.2 and -0.2, but the expression hides the value, and the nearby comments already speak of "1 + 0.2" and "0.8". Writing the literals 0.2 and -0.2 makes the code match the comments. Behaviour does not change: zoom-in still multiplies by 1.2, and zoom-out by 0.8, so the asymmetry described in the comments stays. I am not pulling the step into a config constant here, because I am not sure one exists for the delta.

The other part is `_zoomLevel`, which is initialised to a literal 2.0. Its doc comment admits that this value is kept separate from `Config.Zoom.InitialLevel`. I will initialise it from `Config.Zoom.InitialLevel` directly and drop the comment, since the duplication it warns about will be gone. A test should check that a fresh instance starts at `Config.Zoom.InitialLevel`. Another should check that one Add press calls `AdjustZoom` with exactly 0.2, and one Subtract press with -0.2.